Contact units (incoming collections and outgoing contacts) can't be given a user-access level when they are created. So callers can't mark one as read-only or hidden from the user up front. Creation should accept that access level, defaulting to editable, and the unit should start out with it.

Today the InContactCollectionUnit constructor takes an id, descriptions, an isActive flag and optional data. It fills in a default description and creates an empty InContactCollection when data is null. It says nothing about IsEditable, so the unit starts with whatever IsEditable holds by default. The access scheme is a tri-state bool?: true means the user edits, false means the user only sees, and null means hidden. That scheme lives with UnitableHelper.SetIsEditable. HasUserAccess treats a null value as no access.

I'll add an optional bool? isEditable parameter defaulting to true and write it into IsEditable.Data in the body. I'm not calling the extension method, but the comment points to it so the meaning stays in one place. OutContactUnit gets the same parameter so both contact units match. Because the new parameter sits at the end with a default, existing calls still compile. Those callers now get an explicit true, which probably matches what they had before, but it still needs a look.

A test should check three things. A unit built without the argument reads true. Passing false keeps it false. Passing null leaves it hidden, so HasUserAccess returns false even when the unit is active.